When recruiting a hero with a species locked, the diamond check is skipped if the recruit map consumes recruit items. The cost list still shows a diamond cost, so players can recruit without paying or having the diamonds the UI asks for. The check should follow what the cost list shows.

In the recruit flow in Window_RecruitHero, the diamond sufficiency check runs only when both `!mRecruitMap.Consume` and `mCurLockIndex >= 0` hold. The existing comment admits this disagrees with the cost list, which shows a diamond cost whenever a species is locked. So on maps that consume recruit items, locking a species never computes `costDiamond` through `GetCostDiamond(mUnLockSpeicesList.Count)`. The "钻石不足" message box is never reached, and `costDiamond` stays 0.

The fix is to drop the `Consume` condition so the lock alone decides whether diamonds are checked. I am not making the cost list hide the diamond cost on consuming maps, because the lock is a separate paid option on top of the recruit item. Further down, `costDiamond` is probably used to deduct diamonds. That needs a look, so the charge now also applies on consuming maps. A test should cover three cases on a Consume map: locked with too few diamonds is blocked, locked with enough diamonds is charged, and unlocked costs no diamonds.